The tutorial overlay script that feeds the highlighted target's screen rectangle into the overlay material, and that decides whether clicks pass through, is hard to read. Its locals are named tempVector4, tempVector2, tempVector44, tempTarget, tempTarget2 and tempCanvas, which say nothing about what they hold. Anyone changing the cut-out or click-through logic has to trace each value back to understand it. The locals should get names that describe their contents. Behaviour must stay exactly the same: the same shader properties set to the same values, and the same raycast results.

When a target is set, the update path calls target.GetScreenPos(true) and stores the result in tempVector4. It then does one of two things. With useBlock on, it passes that vector straight to the material as _IgnoreUV. Otherwise it takes the centre as tempVector2 and builds tempVector44: the centre's x and y, a radius equal to the distance from the centre to the rect's x,y corner, and -1 in w. That goes to _IgnoreUVCircle, along with the screen's height-over-width ratio as aspectRatio. After that the code looks for an Image on the target, stored as tempTarget. If there is none, it looks for a UI_Button, stored as tempTarget2, and uses that button's targetGraphic cast to Image. If a sprite turns up, its texture is set as _MainTex. The raycast method reads the parent Canvas into tempCanvas and divides the screen point by that canvas's pixelRect size before testing it against the box.

None of this is broken. The only problem is that the names carry no meaning, so I will rename them to say what they hold: screenRect, center, circle, targetImage, targetButton and canvas. The existing comments already explain the circle packing and the units of the box test. With clearer names, those comments read naturally next to the code.

I considered going further. I could reuse center in the radius expression instead of calling GetVector2Center a second time, or pull the Image/UI_Button fallback into a helper. I am leaving both alone. Either one turns a pure rename into a change in structure, and keeping the edit strictly to names makes it trivial to review as behaviour-neutral. The duplicated centre call can be cleaned up separately if anyone cares. The shader property strings "_IgnoreUV", "_IgnoreUVCircle", "aspectRatio" and "_MainTex" stay exactly as they are, because they must match the shader. tempMaterial is a field shared with other code, so I am leaving it alone too.

The things to watch are accidental shadowing or collisions with a field. I need to check that the class has no member called canvas, center or circle that the new local would hide, which matters especially in the raycast method. Every renamed variable is local to its block. Nothing outside these two methods refers to them, so no other file needs to change.

A test should confirm that nothing changed. For a given target it should check that _IgnoreUV in block mode, _IgnoreUVCircle and aspectRatio in circle mode, and _MainTex for both the Image and UI_Button cases are all set to the same values as before. It should also check that IsRaycastLocationValid returns the same result for points inside and outside the target's box.